Wherever the camera monitoring code reaches the camera's settings, monitoring status, recording status or stop action, it first casts Camera to ICameraProperties or ICameraMethods. These casts repeat across the monitoring classes, clutter long logging lines and hide the intent. We want the camera members used directly, with log messages and behaviour unchanged.

Here, two logging paths format "{0}: {1}" with the current thread culture, using the camera's display name and the event log message. They get the display name through a cast of Camera to ICameraProperties. The same cast, or one to ICameraMethods, appears in the schedule monitoring start messages, the audio and recording log messages, the disabled-state check, RaiseAudioDeviceFailure, and the stop/restart logic. The cleanup only works if the Camera property's type exposes Settings, MonitoringStatus, RecordingStatus and StopMonitoring itself. Its declared type probably needs to be an interface that combines the properties and methods interfaces. I have to confirm that in the base class, and that every assignment to Camera still compiles.

Dropping the casts at every call site together, not just in this file, keeps the style consistent. The cast to CameraSettingsDecor stays where the Disabled flag is read, because that is a different type. A failed cast used to throw at runtime; with static typing that case goes away. The useful thing to test is that the log text stays the same: the display name, then a colon and the message.